In the contact grid, every button cell ever constructed, templates and clones included, subscribes its click handler to ContactView.BtnClickEvent and never unsubscribes. So a single click fires the handler many times, and discarded cells stay referenced by the static event. Each click should be handled by one cell only.

The DataGridViewCustomerButtonCell constructor sets up its images and pens and then attaches IsButtonClick to the static ContactView.BtnClickEvent. The DataGridView creates cells as templates, clones them for each row and may rebuild them. Every one of those objects adds another handler. Nothing removes them, so handler invocations pile up and the static event keeps all those cells alive.

I'll keep a static reference to the cell that currently owns the subscription. When a new cell is constructed, I detach the previous owner's IsButtonClick if there is one, record the new cell as the owner, and attach its handler. That caps the subscription at one at all times. Unsubscribing in Dispose might look like the cleaner route, but grid cells aren't reliably disposed when clones are dropped, so that wouldn't stop the buildup. There is a tradeoff: the active handler belongs to the most recently constructed cell. Whether that cell can still handle clicks correctly depends on what IsButtonClick reads, and that still needs a look. The constructor's doc comment should describe the replacement behaviour. A test should construct several cells, raise BtnClickEvent, and confirm it runs exactly one handler, and that it belongs to the last cell constructed.